The overview legend grid, which lists the file-type rows beside the pie chart, is declared and referenced everywhere under a meaningless name, nSrtoFYy8L. Anyone reading the cell-click handler, the header-sort handler, the legend image setup or the size-unit refresh has to work out from context which grid is meant. The grid should have a descriptive name that says it is the overview legend, used consistently in the form code, the designer setup and the other handlers that touch it. Nothing about how the grid looks or behaves should change.

Right now the legend grid is a public field named nSrtoFYy8L. I don't know why it has that name. In this file the cell-click handler reads the "FileType" cell of the clicked row, compares the label with resource strings and falls back to OtherFiles. The header-click handler returns early on an empty grid and otherwise sorts by the "Size" column, taking the direction from sessionCounter, for both the "No. of Files" and "Size of Files" headers. Elsewhere, InitializeComponent creates the grid, points OverviewGridView, summaryGrid, DuplicateFileGrid, DriveInformationReportGrid and overviewFoldersGrid at it, and adds it to overviewGridPanel. Another handler sets seven legend images by row index, and the unit refresh rebuilds SizeString from its DataSource.

One option is to use one of the existing alias fields, such as OverviewGridView, at every use. I'd rather not. Those aliases are generic names shared across several concepts, and using them would blur things further. A single dedicated name, OverviewLegendGrid, says what the grid is. The alias assignments stay as they are but point at the renamed field, so code that goes through them keeps working.

It is a pure rename, so the handlers' logic stays untouched. I'll rename the declaration, the construction, the BeginInit call, the panel Controls.Add, the designer comment block, and every use in the handler, image-setup and unit-refresh files. I still need to check the designer's Name property and any lookups by string name, such as Controls.Find or resource keys, since the compiler won't catch those. To verify, the project must build with no remaining references to the old name. Clicking a legend row should still open the file viewer with the matching type. Header sorting and the legend images should behave as before.